The crash report screen has two problems. The Relaunch button does nothing when clicked, so after a crash the user has to restart the tool by hand. Saving the crash log also shows the success message and enables Relaunch even when the user cancels or closes the save dialog. Relaunch should actually restart the application, and cancelling the save should report nothing.

In the crash report control, buttonRelaunch_Click has an empty body, so the button is a no-op. The save handler wraps a SaveFileDialog call in a try. When ShowDialog().GetValueOrDefault() is not true, control drops out of the if. It then falls through to SetErrorText with ERROR_SUCCESS_UNBRANDED and SetRelaunchButtonEnable(true), which the existing comments say outright. The catch path already sets its own error text and returns. The cancel path needs to leave the same way, with an else return right after the if, so only a completed write reaches the success text. SetRelaunchButtonEnable only sets IsEnabled. The button may start hidden, and that is worth checking in the XAML. So when it is enabled it should also be made Visible.

For relaunch, the simplest way is to start a new process from Assembly.GetEntryAssembly().Location and then call Application.Current.Shutdown(). Anything that reset state in place would be less reliable after an unhandled exception. I need to confirm that Reflection is imported. A test should check that cancelling the dialog leaves the error text and the Relaunch state unchanged. It should also check that a successful save shows success and makes Relaunch visible and enabled.